The firmware file parsers are cluttered with casts that do nothing: values that are already 64-bit are cast to Int64 again, and 16-bit reads are cast before being stored in wider fields. The same happens in a couple of updater step classes. This noise makes the seek and length arithmetic harder to read and check. I'd like these casts cleaned out, with parsing behaviour staying exactly the same for every supported file version.

In this parser, filePos is filled from br.ReadUInt32() but is also assigned br.BaseStream.Length when the stored length is too big. So it is probably already an Int64, and every (Int64)filePos in the length check, in the two Seek(filePos - 9, SeekOrigin.Current) calls and in the loop bound recStart + filePos - 32 is a no-op. HW_Version and SW_Version take br.ReadUInt16(), which widens implicitly to UInt32, so the (UInt32) casts there are noise too. The sibling parser has the same pattern on filePos, fileEnd and iTemp. In the updater, the SearchDevices downcast on step.Status and the int casts on Device4PDetails.Repeats and Timeout look redundant as well, and I'll treat them the same way.

The one real risk is arithmetic that changes type when a cast goes away. If filePos were an unsigned 32-bit value, filePos - 9 could wrap instead of going negative. So before dropping anything I confirm the declared type of filePos, and of recStart and fileEnd. I only remove a cast where the operand already has the target type or widens to it implicitly. The SW_Version <= 255 shift and the corrupt-length clamp stay as they are. A test should parse fixture files for version 1 and version 2, plus a file whose stored length is larger than the stream. It should check that the sections, their checksums, HW_Version and the shifted SW_Version all match the current results.